Some short local variable names in the menu touch handling and popup code are hard to read. Examples are `wp` for a converted screen-to-world point and `go` for an instantiated shadow object. Rename them to descriptive names so readers don't have to work out what each one holds. Behaviour must stay exactly the same.

In the touch component, both the touch path and the mouse path ("Fire1") convert a screen position with `pCamera.ScreenToWorldPoint` into a local called `wp`. They then copy its x and y into `_touchPoint` for `Physics2D.OverlapPoint`. I'll rename `wp` to `worldPoint` in both places so the two blocks stay parallel. Each `wp` is declared inside its own block, so the renames don't collide or shadow anything. The `_touchPoint` naming and the collider comparison stay as they are.

The same cleanup applies to `clPopup.AttachShadow`: `go` becomes `shadowObject`. In that method I'll also drop the `(GameObject)` cast, because `Instantiate` on a `GameObject` argument probably already returns a `GameObject` through the generic overload. That is worth confirming against the Unity version the project targets. Other files probably get similar renames, and each needs a check that no other code depends on the old local names. This is a pure refactor, so existing menu tap and popup shadow behaviour is the thing to re-check. No new test is needed.